When an order breaches the configured max/min quantity or value limits, the user gets a "Do you wish to continue?" warning with Yes and No buttons. Choosing No changes nothing: the order is submitted anyway. Answering No to either warning should cancel the submit, so users can back out of an order that exceeds their limits.

In CheckMaxMinQuantityAndValue, each warning appears only when its validation flag (validateTempFullySliceListOrderSetting or validateTempPartialSliceListOrderSetting) is false and the message category is "ORDER WARNING". It then appends "\nDo you wish to continue?" and calls MessageBox.Show with YesNo, but it throws the result away. The comment even states that the method always returns true, so the question is misleading. The fix is to capture each MessageBoxResult and return false when it is No. A fully sliced warning answered No then stops before the partial slice warning is shown. A Yes falls through to the next check, and eventually to the method's existing success path.

On the early exit I set IsBusyLoading = true before returning false, alongside returning false. This is my assumption about how the busy-state flag is used in this view model; I still need to confirm it matches the other abort paths before relying on it. Callers probably already treat a false return as "do not submit", since the method returns bool, but I should check the call site. I'll also rewrite the comment so it no longer claims the method always returns true. Tests should cover these cases: No on the full slice warning returns false and skips the partial warning, No on the partial warning returns false, Yes on both proceeds, and a category other than "ORDER WARNING" shows no prompt.